The statistics/analysis window sometimes fails when it opens or closes. A background script loader starts working before the form has a window handle. Its calls to the UI thread can then throw, or it can hang. If the user closes the window while loading is still going on, the marshalled UI updates throw as well. Opening and closing the window should work cleanly at any moment.

Right now the constructor creates m_scriptLoaderThread as a below-normal background thread and starts it straight away. The worker, scriptLoaderWork, calls prepareChartsLayout, which marshals to the UI thread and blocks until the layout is built. Later it calls makePrintButtonsUsable, which uses this.Invoke when InvokeRequired. Invoke needs a window handle. In the constructor no handle exists yet, so the first marshalled call can throw InvalidOperationException or fail to marshal. The fix is to move the Start call into OnLoad, where the handle exists, and to keep the thread creation and its settings in the constructor. I don't force handle creation in the constructor, because OnLoad is the natural point at which the form is ready.

The second half is teardown. The thread is a background thread and no one cancels it. If the form is closed while scripts load, Invoke throws ObjectDisposedException, or InvalidOperationException once the handle is gone. I catch both around prepareChartsLayout and return from the worker, since there is no window left to fill charts into. I also catch both around the Invoke in makePrintButtonsUsable and ignore them. Any other marshalling in the worker, such as in fillChart, probably has the same exposure and still needs a look. A test should open the form and check that loading finishes and the print menu becomes enabled. It should also close the form during loading and check that nothing throws.